When copying an incoming invoice's XML fails partway through the loop, the edits already made for that invoice stay pending in the shared entity context. The next successful save then writes them too, leaving half-finished records (for example, a file row with no completed copy). A failed invoice should leave nothing behind for later saves.

Inside the loop over invoices, each item is handled in a try/catch. On an exception the catch only logs "Fatura xmli kopyalanırken hata oluştu" with the ETTN and moves on. Whatever was staged on `lanraVoEnt` before the failure stays tracked: new entities are still Added and changed ones are still Modified. The context is shared across iterations, so a later SaveChanges persists that invoice's partial work. In the catch I roll back the tracker before logging. Every Added entry becomes Detached. If one of those is an eF_Dosyalar that the invoice's `eF_Dosyalar1` navigation points at, I clear that reference first, so the invoice does not keep pointing at a detached entity and pull it back in on a later save. Every Modified entry gets its OriginalValues copied into CurrentValues and is set to Unchanged.

I call `.ToList()` on both queries because changing entry state while enumerating the tracker is unsafe. I'm choosing this over a new context per invoice because the form probably uses `lanraVoEnt` elsewhere, which still needs a look. One edge case matters. The rollback touches every pending change in the context, not only this invoice's, so this only works if each item's changes are saved before the next item starts. I'll confirm that. A test should fail the copy for one invoice, then save successfully for another, and check that no file row or field change from the failed one is stored.